Clearing generated inspection characteristics does not work: with a generated balloon selected, the clear command does not treat it as generated, so its characteristic and balloon stay. It should remove them and regenerate the plan from the manual records, and it should not be offered for manual balloons.

In this enum, AssemblyConital is its own member right after RunoutFace, so it gets the next implicit value, 12. The plan's generated balloons, though, are InspectionBalloonAutomation, which is GDT_AUXILIARY_BALLOON. According to the comment I'm adding, the command that clears generated characteristics uses the name AssemblyConital for those balloons. So the kind it looks for never matches a real generated balloon, which is probably why the command does not act on them. I'd rather fix the name than the command: making AssemblyConital another name for GDT_AUXILIARY_BALLOON, next to InspectionBalloonAutomation, leaves the command and IsBalloon unchanged.

Removing the member from its current place would shift DATUM_FEATURE and every implicit value after it. So I pin DATUM_FEATURE to RunoutFace + 2 and leave 12 unused, with a comment saying why. I still need to check whether anything stores these kinds by name, because ToString on a value with two names is ambiguous. I also need to check whether a stored 12 can turn up anywhere. A test should select the generated balloon on the position tolerance and clear it, then confirm that the characteristic and its balloon are gone and that the manual record is all that remains. It should also confirm the command does not run when a manual balloon is selected.